The main screen's setup code uses cryptic local names such as xtip, stfname, xQTtext and xqtidetl. Readers have to work out what each one holds. I want these locals renamed to say what they are: the tip, the staff name, and the tip's title and body views. This should match the naming cleanup happening elsewhere in the app. Behaviour must not change.

In OnCreate the activity reads the "tip" and "sName" extras into xtip and stfname. It puts the staff name into the action bar title and looks up MtextView1 and MtextView2 as xQTtext and xqtidetl. The first view shows "Quick Tip" and the second shows the tip text, with TextView2_Click wired to it. The names hide their purpose: xQTtext is really the tip heading and xqtidetl the tip body. I'll rename them to tip, staffName, tipTitle and tipText.

These are all method locals, so the rename stays inside OnCreate. The extra keys "tip" and "sName" keep their current names because the sending activity relies on them. Resource IDs and the TextView2_Click handler also stay as they are, since renaming those would reach into the layout and other code. The fields sID, menuno and pmenu stay too; they may be used elsewhere in the class and still need a check before touching. Nothing here needs a new test. A quick manual check should confirm the title still shows the staff name, the tip still appears, and tapping it still fires the handler.